In RotateBridge, the parameters of ButtonHideAndShow are named `Show` and `m_alpha`. This breaks the convention that PascalCase and the `m_` prefix belong to fields. A reader can mistake them for members of the class. They should read as ordinary parameters, in line with the local-naming cleanup in the other player scripts.

ButtonHideAndShow takes a bool `Show` and an int `m_alpha`. It sets m_ButtonCo.enabled and m_ButtonScale.enabled to the bool and tweens _Button's alpha to the int over 0.2 s. The method works. The trouble is the naming: `m_alpha` sits next to real fields like m_ButtonCo and m_ButtonScale and looks like one of them, and `Show` reads like a property. I'll rename them to `show` and `alpha` and update the summary comment to match. I'm renaming the existing parameters rather than adding new ones, so the behaviour doesn't change.

C# binds positional arguments by position, so positional callers are unaffected. Any caller that uses named arguments (`Show:` or `m_alpha:`) would break, so I'll search for those. No field in this class is named `show` or `alpha` as far as I know, but I should confirm nothing gets shadowed. There's nothing new to test. A quick check that the button still hides and shows with the right alpha is enough.